When a student leaves the grades page for another tab and comes back, the grade grids list every earlier row again beside the fresh ones. A grade added in the meantime also appears under the old rows. The page should show each grade exactly once and include grades added while the student was away.

GradesPage's OnAppearing reloads the grades on every appearance. It then appends rows to grdMainGrades and grdSundryGrades starting at row 2, under the header and separator line, and never removes what an earlier appearance put there. The doc comment even says so. Coming back from the tools tab therefore duplicates every row. I'll clear the data rows before refilling each grid. I'll remove only children whose Grid.GetRow is above 1, so the header and the line in rows 0 and 1 survive. Rebuilding the whole grid would mean recreating those rows in code. The sundry fetch also blocks through Task.Run(...).Result inside an async method, so I'll simply await SundryGradesAsync.

The test signs in and sees the grades. It then adds a sundry "Presentation" grade, moves to the tools tab and back, and waits for the sundry cells to read Extra Reading then Presentation. It also checks that the main grid still has 12 cells, meaning nothing was duplicated.